Registering a user through the API fails when their Facebook profile has no email or no gender. The request should still go through, with those fields sent empty, so users who hide or lack these details can sign up.

The registration request builds dataHash by indexing FacebookManager.Instance.userProfile directly for "email" and "gender", and takes the first character of gender. When a Facebook profile omits either field, the dictionary lookup throws and registration never reaches the server. The comment I'm adding notes that FacebookManager drops empty fields, so a missing key is an expected case, not an error. That behaviour probably needs a look in FacebookManager to confirm, and changing it there is not part of this work.

Rather than wrapping the whole block in a try/catch, I read the two optional keys with TryGetValue. I send an empty string when either is absent. Gender still goes out as its first character when it exists, so the (object) cast lets both branches of the conditional fit. first_name, last_name and facebookId keep direct indexing. A test should register a profile without email and gender and check that the JSON has empty strings for both, and that a profile with both present is unchanged.